In metControllerVeg, the per-frame speed multiplier is stored in a variable called speedMultY. The name is misleading, because the same value also scales horizontal movement when side movement is on. Other meteor controllers give the same multiplier different, unclear names. Please use one clear name that says what the value is, consistently across the controllers, so the speed logic reads the same everywhere.

In metControllerVeg's update, speedMultY starts at 1. It is then set from scoreNum, maxScoreNum and speedRatio. In normal levels it grows as the score falls below the maximum, and in challenge levels it grows with the score. It feeds the vertical step, which is scaled to an 800 px tall screen. When gameSettings.sideMove is set, it also feeds moveX, which is scaled to a 480 px wide screen. The "Y" in the name is simply wrong for the second use. The sibling controllers use zByWidth, meteoriteDiff, smootheRatio and speedCenter for the exact same formula, and those names say nothing about what the value does.

I'm renaming it to speedScale here and in the other controllers, and only the name changes. The clamp of negative scores, both branches of the formula and the screen-size scaling stay as they are. Pulling the formula into a shared helper is tempting, but that changes structure across several MonoBehaviours. A rename keeps the behaviour identical with far less risk. Where a sibling also has vaguely named step variables, such as temp, neo or speedByWidth, I'll rename those to move and moveX to match this file. Nothing should behave differently, so the check is that the project compiles and meteor speeds are unchanged in normal, challenge and side-move play. A grep should confirm no stale references to the old names remain in the other controllers I haven't opened yet.